Building a form toolbox root node today means always passing a form surface and an add-flow-data flag, even where there is no surface to give and no flow data is wanted. Callers should be able to create the toolbox root with just an element type and a folder.

Right now the ToolboxRootNode constructor takes elementType, currentFolderId, surface and addFlowData as required arguments. Only flowSessionId, flowStepId and filter have defaults. It hands all of them straight to a new ToolboxRootModel. So any caller that only wants the plain toolbox for an element type and folder has to invent a surface and a false flag. I want surface to default to null and addFlowData to default to false. That way such callers can leave both out, and existing callers that pass every argument keep compiling and behave the same. I prefer defaults over a second overload because they keep one path into ToolboxRootModel and follow the style the trailing parameters already use.

The edge case is a null surface. The node only forwards it, so I still need to check that ToolboxRootModel, and anything under it that might build data-bound entries, copes with a null surface when addFlowData is false. A test should build the node with only elementType and folder and confirm the model initializes without error.